MainFrame no longer builds. Its members are declared in several partial-class files at once: the RuwaTec object, the mat array, the grid controllers, the FEM lists, the height-line values and others. On top of that, the norviTec library has renamed its Ruwa types and methods to Obvozo names, for example clsObvozoTec, ResultObvozoLesen, LeseObvozoTec and SpeichernObvozoTec. I want MainFrame to compile against the current library, with each member declared exactly once and no stale using directives. Reading, saving and drawing projects must behave exactly as they do now, since this is cleanup and not a feature.

This file holds MainFrame's drawing methods for mat distributions, FEM data, iso lines, Anschluss and Distanzkorb distributions, plus the loaders for Lager and Form mats. At its top it also carries a large Attribute region and a Properties region. The Attribute region declares ruwaTec, dateiMatten, currentFemElement, the four grid controllers, positionierung, the mat file names, and every ObenX/ObenY/UntenX/UntenY list. The Properties region declares CurrentAnschlussElement, the FemText containers, the HoehenLinienWerte accessors, FemElemente and SelectedMatten. The other MainFrame partial files declare many of the same fields again: filePath, titleText, ruwaTec, rl, importFemElemente, the hlWerte lists, lgc, fvgc and more. C# rejects duplicate member names across parts of one partial class, so this alone breaks the build.

The second cause is the library rename. The methods here still take norviTec.clsRuwaTec, and they use VerteilungRuwa, HoehenlinieRuwa and ResultRuwaLesen, and they call LeseRuwaTec. The sibling files still construct clsRuwaTec and call SpeichernRuwaTec and UpdateRuwaObject. I will switch every one of these to the Obvozo counterparts.

For the duplicates, I could pick one existing file and prune the others toward it. These files disagree on types and shapes, though. positionierung is written both qualified and unqualified. The FEM text containers are plain fields in one place and get-only, initialized properties here. So I would rather take every declaration out of the method files and keep one consolidated declaration site for MainFrame's state. The drawing code here then only holds behaviour. Where that single site lives still needs settling outside this file.

The members this file still uses must survive the consolidation. ZeichneAnschlussVerteilung assigns CurrentAnschlussElement. ZeichneFemDaten fills importFemElemente. ZeichneIsoLinien clears and refills the shared height-line lists. The semantics matter as much as the names. The comments state that the four FemText containers are created once and filled in place rather than replaced, so whatever declaration survives must stay initialized and get-only. Otherwise a null reference or a replaced instance could break code holding the old one. The public RuwaTec and RuwaLesen properties keep their names but now expose clsObvozoTec and ResultObvozoLesen, so I need to check callers outside MainFrame that rely on those types.

Once the fields leave this file, the controller types are no longer referenced here. The raltaVia.Controller, raltaVia.Controller.GridController and zenlalixModell usings can go, along with the unused Tab, Dialog, EditCommands, Input and TmpMode usings in the sibling file. I will keep local names like ruwaTec, rwt and rrl unchanged, since renaming them adds churn without value. I will also leave the logic alone. GetLagerMatten still resolves the file against Application.StartupPath and returns null when ErrorLesen is nonzero, so callers still have to check for null. ZeichneIsoLinien still leaves querschnitt at 0.0 for a contour without lines. The save path still calls the update before GetCopy and before writing, so the compare copy and the file match.

The first check is that the whole project compiles with no duplicate-member or missing-type errors. Beyond that, a test should open a known project file, confirm ErrorLesen is 0, and check that the mat, FEM and height-line counts match what the file holds. It should save and re-read that file and confirm the comparison copy equals the reloaded state. It should load the Lager and Form mat files and get non-null lists. Finally, it should confirm that the FemText containers are the same instances before and after FEM data is drawn.